Album endings don't order consistently when one is clicked. If two entries both match the clicked ending's group and job rank, or both share only its group, the sort can flip between calls and sometimes throws. The clicked group and rank should come first, then same-group entries, then everything else by ending id.

The comparer in NGAlbum looks up each ending's PMO_ENDING_TABLE row and ranks entries by how well they match clickAlbumEGroup and clickAlbumJobRank. It checks b first. If b matches group and rank it returns 1, even when a matches just as well, so compare(a,b) and compare(b,a) both say "the other one wins". The group-only checks have the same flaw. That breaks the antisymmetry the sort relies on, so the order is unstable and the sort may throw on an inconsistent comparer.

I'm keeping the existing early-return structure and adding guards. A tier only decides the result when exactly one side belongs to it. When both are in the same tier, control falls through to the next check and finally to endingId.CompareTo. An alternative is computing a tier score per item and comparing scores. That would be cleaner, but it's a larger rewrite.

The lookups still ignore TryGetValue failures, so a missing endingId would still leave tblA or tblB null. That probably needs a separate look.

A test should feed two entries in the same tier in both argument orders and expect opposite signs, with the tie resolved by endingId.